Messages that carry a Guid, such as a ProtocolMessage with an Id, don't survive a round trip through MessageUtility serialization, because Guid isn't an accepted type during deserialization. Protocol messages need to serialize and deserialize with their Id intact, and the round-trip test should cover this case.

The serialization binder, MessageSerializationBinder, only lets a type through when it lives in the binder's own assembly, is primitive, or is string, DateTime or FileInfo. Guid is a struct from the framework assembly and not a primitive, so it fails that check. A ProtocolMessage carrying an Id therefore probably can't be deserialized. I am adding Guid to the allowed list next to DateTime rather than loosening the check to a broader rule, such as allowing all value types or everything from the core library. That keeps the allowed set explicit and narrow, and I extend it only by the one type we actually need.

In the existing round-trip test, where the copy helper serializes and deserializes each message, I am adding a ProtocolMessage built with a fresh Guid.NewGuid() and asserting that the copied Id equals the original. Comparing against the captured value, not just checking for non-empty, pins down that the exact Guid survives.